Callers across the application refer to the display units, message log item kinds, project edit form modes and report ready states by names these enums lack. Those calls do not compile. Every name should resolve to the intended value, and the missing message kinds should exist.

Today DisplayUnitData has only International and USA, ProjectEditFormMode only New and Edit, ReportReadyStatus only Ready and NotReady, and MessageLogItemType only Normal, Critical and Alarm. The calling code probably uses other names for the same states, such as SI, Modify, Complete or NotLoaded. I could rename every caller, but many names are spread around. Aliases in the enums are smaller, and each name is assigned to its original member, so it keeps the same value. MessageLogItemType really lacks some kinds. I append Error, Warning, Information, Text and NotSend after Alarm so the existing values do not move. INF and TYPE_EXCEPTION then alias Information and Error.

Aliases share values, so a switch cannot list an alias and its original as separate cases. ToString on a shared value may give either name. Tests should check that the aliases equal their originals, and that the new message kinds are distinct from the first three.